The generic building component no longer compiles against the current shared APIs. The mini-game event enum no longer offers the "no event" member it relies on. The map's building-placement call no longer accepts the playable-area argument under the name the component uses. Bring this file back into line so the project builds. The related-token filtering and building placement should behave as they do today.

Two spots in this component use names that the shared code probably no longer provides. GetDefaultRelatedTokens falls back to EEventType.None when the calendar has no current mini-game event. It then keeps only tokens whose EventType is None or equal to the current event type, and orders them by UnlockLevel and then by Index. The enum's "no event" value now appears to be UNKNOWN, so I swap both uses: the fallback and the "neutral token" test. Both must change together. The intent is that tokens with no event are always offered and the fallback matches nothing event-specific. Changing only one would quietly drop the neutral tokens or show the wrong ones.

The second spot is the registration path for non-slave buildings. It calls Map.AddBuilding with a named argument, check, and that parameter now seems to be named checkPlayableArea. I keep the named form rather than going positional, because a named argument stays clear if optional parameters are reordered later. Other files are being adjusted to renamed APIs too. A test should check that with no current event, only tokens with UNKNOWN event type are returned in unlock-then-index order. It should also check that placement still respects the playable-area flag.